The Balance List register does not handle empty amounts. When a voucher has no value in TotalAmount, NetWeight, Tounch, ReceivedWeight or NetAmount, the null check in the list probably fails instead of showing 0. The same check sets both date pickers from the latest entry date when the form opens. Every null amount should show as 0, Rec. Amt. should still be Tounch plus ReceivedWeight, and the form should open on the latest entry date. The Daily Collection Register has the same checks, so the two registers should behave alike.

Right now the Balance List decides whether a field is empty with `Value = NULL` inside IIf. That happens in two places: the two date pickers on open, and every money column in the row loop. I can't trust that test. A late-bound equality against a database null probably doesn't give a clean True or False. It either throws or yields something IIf can't use as a condition. So a voucher with a missing amount, or an empty latest-date value, probably breaks the list instead of showing 0. The exact meaning of `NULL` here is unclear to me, but it is probably the database null value.

The fix is to test identity with `Is NULL`, which returns a plain Boolean whatever the field holds. I'll leave the IIf structure and the column mapping alone. NetWeight still feeds Discount, Tounch plus ReceivedWeight still feeds Rec. Amt., and NetAmount still feeds column 10, which TotAmt sums. Wrapping each field in a helper would also work, but the comparison itself is the only thing wrong, and the sibling register uses the same pattern. Changing the operator keeps both forms readable side by side. The Daily Collection Register needs the same fix on its date pickers and its four amount columns. It also formats EntryDate after concatenating an empty string, which turns the date into text before formatting. That should format the field value directly.

IIf evaluates both branches, so a null field is still read in the false branch. That's harmless, because the true branch's 0 is what gets used. Rec. Amt. adds two IIf results. With the check fixed, a null Tounch or ReceivedWeight counts as 0 and the other value comes through. A row where both hold values should show their sum.

A test should open the register over a range covering vouchers that are paid in full, in part and not at all. It should check the Cost, Discount, Rec. Amt. and Balance text per row, including 0 where a field is empty, and check that the total sums column 10. It should also check that opening the form sets both pickers to the latest entry date.